The program decides its edition (PRO, SINGLE or FREE) from the key, validity date and profile stored in tbparametros, values it has no way to check. It also allows as many active workstations as the stored count, even when no licence has been confirmed. Only a licence confirmed by the maker's licence server should make the program anything other than FREE. Until then it should be FREE whatever tbparametros holds, and a FREE installation should be limited to one active workstation. The tests should pin down this behaviour.

Today `versaoComercial` asks a private `LicencaRegistrada` helper. That helper treats any non-empty key that does not contain "DEMONSTRA" and has a validity date not in the past as a licence. The edition then follows `vperfil`: 0 to 2 gives PRO, 3 to 5 gives SINGLE, and anything else gives FREE. None of those values comes from a real check, because only the licence server can confirm a key and this program holds nothing that can. So the honest answer is FREE every time. I am reducing `versaoComercial` to return "FREE", removing `LicencaRegistrada`, and rewriting the summary to say that no stored key, date or profile changes the result. The alternative would be to keep the profile mapping and tighten the key test. That still lets stored columns decide the edition, which is the very thing I want to stop.

`chechaestacao` currently allows `Math.Max(vQtdWsSistema, 1)` active stations. The workstation count belongs to the licence, so when the edition is FREE the limit must be 1, whatever the stored count says. I will keep the `Math.Max` form for the licensed case, which cannot happen yet.

Two of the existing tests now contradict this: one expects SINGLE for a registered profile 4, and the other sets `vQtdWsSistema` to 2 and expects a second station to pass. I will merge them into a single test. It stores an arbitrary key, a future date, profile 0 and `qtdws = 5`, then loads the parameters and asserts FREE. It then inserts a second active workstation named OUTRA and asserts that `chechaestacao(True)` refuses it, even though qtdws is 5. It checks that the row count is 2, deletes OUTRA, and asserts that the check passes again. I probably should confirm that `carregaparametros` loads qtdws into `vQtdWsSistema`, so the test really covers the stored count. Finally, the test resets the parameter row, including qtdws = 0, and calls `configPerf` so that later tests start clean.